The app should build and run under Mono's WinForms as well as on modern .NET. At the moment it relies on APIs that Mono's WinForms implementation lacks, so it cannot run there. The aim is to keep DPI scaling and the case-insensitive lookup of hidden treemap entries working the same way on both.

In `ToastPanel`, `Scale` multiplies by the control's own `DeviceDpi`, and many other controls do the same. `TreemapControl` copies the hidden entries with a `Dictionary` copy constructor. Mono's WinForms has no per-control `DeviceDpi`. That copy constructor overload is probably also missing there, depending on the type the caller passes. Elsewhere, `PlaceholderText` on text boxes has the same problem.

I'll route every `Scale` call through one DPI value exposed on `Theme`. That value still has to be added to `Theme` and checked there. This costs per-control, per-monitor DPI on modern .NET, but it gives one value that works on both runtimes. Keeping `DeviceDpi` behind conditional compilation in each control would scatter the fix.

For the dictionary, `ToDictionary` with `StringComparer.OrdinalIgnoreCase` keeps the case-insensitive comparer the existing comment relies on. Keys that differ only in case probably still throw, just as they would with the constructor.

Tests should pin down two things. At 144 DPI, `Scale(16)` should give 24. Looking up a hidden entry should ignore case whatever comparer the caller's dictionary uses.